The Identification code in ATV32SystemServices is full of redundant casts and over-qualified names. Examples are class-qualified constant references from inside the same class, `(object)` casts on array elements, explicit array sizes next to initializers, and `(uint)`/`(int)` casts around byte arithmetic. They make simple logic hard to read and review. I want this noise cleaned up with no change in behaviour.

In this class, the error display builds the brick path with `CheckForIdentificationParameters.cFunctionManagerBrickPath`, even though the constant is in scope unqualified. It casts `DomainId` and `errorCode` to object, and it writes `new object[1] { ... }` with an explicit length. The hex conversion wraps `Convert.ToUInt32` in a `(uint)` cast it already returns. `GetLeastSignificantByte` and `GetMostSignificantByte` chain several `(uint)`, `(int)` and `(byte)` casts around a shift and mask. These casts don't fix anything, because the compiler boxes to object and promotes ushort to int on its own. So the cleaner forms compile to the same thing.

The byte helpers are where I need care. In the old high-byte path the value is narrowed to byte before it is masked. The new `(byte)((code >> 8) & byte.MaxValue)` masks as int and then narrows. For a ushort shifted right by 8 the result already fits in 0–255, so both forms agree. The existing comment's example still holds: 0x5450 gives 0x54 high and 0x50 low. The same kind of cleanup applies in the sibling identification classes and in a Common class: unqualified `cFunctionManagerBrickPath`, a dropped `(byte)0` in a loop, and redundant interface and brick casts. A test should pin the byte split for values like 0x5450, 0x00FF and 0xFFFF, and the hex string output. I also want to check that the dialog still receives the error code as its single argument.